Remove the WOV_FORCE_SOFTWARE_RENDER environment variable that forces software rendering whatever the probe saw. From now on, the only thing that decides between software and hardware rendering at startup should be the render-mode decision, which runs on the detected render tier and display adapters. There should be one obvious source of truth, so nobody has to ask whether a stray variable on someone's machine changed the rendering.

Right now RenderFallback.Decide(environment, forceSoftwareOverride) takes the result of RenderModeDecider.Decide and sets ForceSoftware to true when the override is "1" (ordinal match) or "true" (case-insensitive). It keeps the decider's signals, so a forced decision whose signals are None means the override alone caused it. The probe reads WOV_FORCE_SOFTWARE_RENDER through the ForceSoftwareVariable constant and passes it in. Once the override goes, the wrapper does nothing, so I am deleting it along with the constant. The probe will call RenderModeDecider.Decide directly. I am not keeping a wrapper that ignores its argument, and I am also updating the class summary so it no longer mentions the override.

In the render fallback test, the "TRUE" row (tier 2, a PCI adapter, forced with None signals) has to go. That case can no longer happen. The other rows stay and now call RenderModeDecider.Decide directly: a healthy PCI adapter at tier 2 is not forced, a ROOT\DISPLAY adapter forces with NonWddmTopology, and tier 0 forces with Tier0. I am renaming the test so it describes a bad signal only. Docs or scripts that set the variable probably need a look as well.